The hero energy items panel and the hero experience items panel are almost the same code. Each builds its own caption layout, the bar, the spacings and the scroll of resource items, and each does its own event subscription, use-click handling and cleanup. They differ only in the bar, the item type, the "full" check and the alert they open. Any fix to the shared behaviour has to be made twice, and the two can drift apart. Both panels should share one implementation of the common behaviour, and each should keep exactly how it looks and acts today.

Today HeroSpellPowerItemsPanel derives straight from CaptionPanel. In CreateControls it sets the caption and adds the top spacing, its HeroSpellPowerBarControl, a middle spacing, a Scroll and the bottom spacing. Then it fills the list with HeroSpellPower items and subscribes to ItemManager.ItemsChanged and Hero.HeroChanged. ItemOnUseClick checks whether SpellPower has reached GetHeroMaxSpellPower. If it has, it opens HeroFillEnergyAlertDialog. If not, it calls UseItem with a count of 1. The items-changed handler refreshes counts, the hero handler refreshes the bar, and Clean unsubscribes. HeroXpItemsPanel is the same line for line. Its differences are the bar type, the item type, a level check against the HeroLevels count, HeroAddExpAlertDialog, and a FillList call in its hero handler.

So I will move the shared skeleton into an abstract HeroItemsPanel that derives from CaptionPanel. It will own _scroll and _itemList, the layout order, the four virtual spacing methods with their current sizes (20, 10, 20, and 5 between items), FillList, ItemOnUseClick, both handlers and Clean. The variable parts become abstract hooks: AddBar, GetItems, IsBarFull, OpenFullAlert and UpdateBar. I want hooks, not virtual methods with defaults, because every subclass must choose a bar and a full-condition. A missing override should be a compile error, not a silent blank bar. I am keeping the spacing methods and FillList virtual so that any subclass that already overrides them still works. That needs checking across the project.

The spell power panel then shrinks to its caption, AddBar creating the bar, GetItems returning GetSpellPowerItems, IsBarFull holding the old comparison unchanged, OpenFullAlert opening the same dialog, and UpdateBar calling _bar.UpdateValues. The XP panel gets the same treatment. Its UpdateBar keeps the extra FillList call so its behaviour does not change. GetSpellPowerItems and GetXpItems stay as protected methods, because subclasses may call them.

The ordering is the subtle part. The base CreateControls calls base.CreateControls, then AddBar, then FillList, and the subclass sets Caption only after its base call returns. Before, Caption was set before the spacing and bar were added. I believe the caption is a property of the panel and not a child whose position depends on insertion order, but I should confirm that in CaptionPanel. Also, AddBar runs inside the base constructor-like setup, so _bar must be assigned there. It is, since AddBar assigns it. UpdateBar dereferences _bar only from the HeroChanged handler, which is subscribed after AddBar has run. The handlers stay private in the base, so subscribe and unsubscribe still use the same delegates.

To verify, I would open each panel and check that the layout, caption and item rows match what they were before. With energy full, clicking an item must open the energy alert and send no UseItem. With energy below max, it must send UseItem with a count of 1. For XP, being at the last level must open the max-level alert. A hero change must refresh the bar, and on the XP panel it must also rebuild the list. An item change must update counts. After Clean, neither event should reach the panel.